The code is cluttered with redundant conversions. The JSON text from DataTableToJSONWithJSONNet gets an extra .ToString() before the separator is stripped and the row count is appended. Similar noise appears elsewhere. The output should stay identical but read plainly, so it is easier to maintain.

Here the code serializes oDataTable with DataTableToJSONWithJSONNet. It calls .ToString() on the result and strips every occurrence of StringResources.ReadString(4910). Then it appends that same string and oDataTable.Rows.Count. If the helper already returns a string, the .ToString() does nothing. I need to confirm that return type first. The same pattern shows up at other call sites, along with a redundant (double) cast, a (DateTime) cast on ldDate2, .ToString() on lcContractDetail[4], and declarations split from their first assignment. I'm cleaning these up together.

I'm only dropping the call, not rewriting the concatenation, so the replacement and appended count stay exactly as they are. On null there is no difference either. .ToString() on a null reference throws, and so does .Replace, so the failure mode doesn't change. A test should feed a small table through this path. It should check that the resulting lcJsonData matches the previous text byte for byte: separator removed inside the JSON, then the separator and row count at the end.